Remove the redundant casts where UnityWebRequest handlers are assigned in the POST and GET request coroutines. Constructing an UploadHandlerRaw or DownloadHandlerBuffer and then casting it to its own base type adds noise and draws IDE/analyzer warnings without changing behavior.

Right now the POST coroutine assigns uwr.uploadHandler from a new UploadHandlerRaw built from the UTF-8 bytes of the JSON, and uwr.downloadHandler from a new DownloadHandlerBuffer. Each assignment carries an explicit cast to UploadHandler or DownloadHandler. The GET coroutine does the same for its DownloadHandlerBuffer. These are upcasts from a subclass to its base type, which C# performs implicitly, so the casts do nothing at runtime. They only add clutter and set off redundant-cast warnings.

I'll drop the three casts and leave the rest alone: the handler instances, the Content-Type header, the using declarations and the yield on SendWebRequest. The odd indentation on the GET SetRequestHeader line isn't part of this cleanup. Since the emitted code is the same, no new test is needed. It's enough to check that the file still compiles and that both requests still send and receive as they did before.